The generated GetHashCode overrides across the Ebx types spell out the same FNV mixing in several different ways. Some alias the prime to a local constant, and others use odd accumulator names. They should all read the same, so the hashing is easy to scan and review, with no change to the hash values they produce.

In this type, GetHashCode starts from FNV1Hash.Init inside an unchecked block. For each of TilingOffset, TilingScale and TilingEnabled, it multiplies the running hash by a local const p, which is just FNV1Hash.Prime, and XORs in that field's hash. Elsewhere the same pattern shows up as p, prime, or an inline FNV1Hash.Prime, and the accumulators are named hash, h, n, w or FNV_hash. None of this is a bug, only inconsistency. I'll refer to FNV1Hash.Prime directly and drop the alias. A const local is folded at compile time, so the emitted arithmetic and the resulting hashes stay identical.

I could instead hoist the fold into a shared helper, but that touches many more files and risks changing the hash order. For the same reason I leave the unchecked placement and the field order exactly as they are in each type, including the types that wrap only the multiply. The same treatment applies to the sibling types, and some of those also get their accumulator renamed to hash. A test should pin down that the hashes for fixed field values are unchanged and that equal instances still hash equally.